The test helper that runs raw SQL against the test database only takes a finished SQL string. Set-up and check queries in the dialog tests therefore splice values such as patient IDs and dates straight into the text. Test authors want to pass these values separately from the SQL, so the queries stay readable and are not built by hand.

Today TestDatabase.Scalar takes one string, sets it as the command text and calls ExecuteScalar. That is why the patient seeker tests build their UPDATE Patient statements by appending lMartin.IDPatient or lLeroy.IDPatient to the WHERE clause. Other tests build INSERTs for RendezVous with quoted date strings the same way, and the quoting is easy to get wrong. I'll give Scalar a params object[] argument and bind each value to @p1, @p2 and so on, in order, with AddWithValue. Existing callers that pass no values keep working.

In these two tests I'll turn the ID concatenations into @p1 and pass the ID as the value. The literal strings such as 'Fiche de Paul' and 'Séances' stay in the SQL, since they are constants. The same swap is needed in the other dialog tests, the meeting and drug checks and the money set-up. There a date value can be reused through @p1 concatenated with a time. The tests themselves are the check: each should still find the updated patient, which shows the binding reaches the right row.